When the game server sends an error or tips-error message during login, the client shows nothing. The player gets no feedback about what went wrong. The server's error texts should appear as their descriptions say: as a message box, as a chat log line, or not at all.

LoginLogic's login path binds handlers for session key, player list, create-player and select-player results. Nothing is registered for GS2U_Error or GS2U_TipsError, so those messages go unhandled. The error descriptions and their text formatting already exist in GameLogic.ErrorDesc (GetDesc, GetText). I'll add two public static handlers there and bind them alongside the others in the same registration call. I'm not writing login-specific handlers because the display rules belong with the description table, and other screens can reuse the same handlers.

The shared routine looks up the description for the current language and formats it. A hide flag wins, so a missing description, missing text, Hide or HideTips shows nothing. Next, Tips, Prompt or Warning opens a SystemPrompt message box. Only then does Chat write to the log's chat channel. GS2U_TipsError carries no params, so it passes null.

A test should check two cases. A chat-type code opens no MessageBoxPanel. A tip-type code like ChatErrorDailyCount with a level parameter shows the filled English text in the box's label.